Printer-manager child processes can hang. Their standard error is redirected but never read, so a process that writes enough to stderr fills the pipe and blocks. Stderr output is still not wanted, but it has to be consumed so these processes can exit.

In both places in this file, the process starts with RedirectStandardError and RedirectStandardOutput set. Stdout is drained through BeginOutputReadLine and a handler on a thread-pool thread, while this thread polls HasExited in a loop. Nothing ever reads stderr. Once the child fills the stderr pipe buffer, its writes block, it never exits, and the polling loop waits on a process that cannot finish. The fix is to call BeginErrorReadLine right after BeginOutputReadLine in both spots. With no ErrorDataReceived handler attached, the lines are read and thrown away, which keeps stderr discarded as before. I also need to update the comment next to the redirect, since it currently says stderr is never read.

I could stop redirecting stderr instead, but then it would go to the parent's own stderr, and that changes behaviour. The same pattern shows up in the ippserver monitor and in the copy-to-queue code, which reads stdout with ReadToEnd and then calls WaitForExit, so those need the same async stderr drain. A test should launch a child that writes a large amount to stderr and check that the call returns without hitting the timeout.